The bonus tests have no coverage for a user who presses back while a free spin's request is still waiting on the server. We want a test that enters free spins on machine 59, holds the server's answer to a later spin, presses back so the machine closes to the lobby, then releases the answer. It should confirm that the app keeps running and that tapping the game's icon in the lobby opens the machine again. Leaving mid-request is a common user action, and an unhandled late answer could crash the app or stop the lobby from opening the machine.

Right now WithDealt opens a machine from the lobby, deals three of an icon with the cheat panel, spins, and passes a Machine holding the device, session and games service to the test. The loopback server used by AppContainerTests.InTheApp is built with a Log that ignores every line, so a test has no way to see a request arrive or to delay the answer. Tests can only drive the app from the client side. That means the timing I need, the user leaving while a free spin is still in flight, can't be produced on purpose.

The server calls Log with each request before it answers, so that call is a natural place to hook in. I plan to pass an optional Action<string> serverLog through WithDealt, then ReelsGameFactoryTests.InTheApp, then AppContainerTests.InTheApp. There it becomes the server's Log, falling back to the no-op when the argument is null. Defaulting to null keeps every existing caller unchanged. If the callback blocks on an event, the server holds its answer while the app's frames keep running on the test thread. That gives a controlled window without adding a new server hook or faking the network layer. The blocking wait is bounded by Wait, so a failed assertion can't leave the server thread stuck forever.

For the test, I'll deal icon "9" (the scatter) on machine 59, wait for StartFreeSpinsPopup's start_button, and let a second pass so the popup is ready for input before tapping it. The log callback counts lines containing "/machines/59/spin". On the fifth one it sets an "asked" event and then waits on "answer". I believe the earlier spins, from WithDealt's opening spin and the dealt spin, account for the count, so the fifth request is the third free spin. I want to note that reasoning in a comment, because the count is fragile if the setup's spin count ever changes. Once asked is set, the test presses back and requires the lobby to show. Only then does it release the answer, and it runs frames for a second so the late response reaches a machine that has already closed.

To reopen the machine, the test needs the container so it can call TapGameIcon. Machine will therefore carry the Container, set in WithDealt. TapGameIcon currently uses Single to find the icon. After returning to the lobby, more than one icon with that SlotId may be present, so I'll switch it to First and update its doc comment to say it taps the game's first icon.

The test should pin down three things. The back key works while a spin request is pending. The delayed answer doesn't crash the app or pull the screen away from the lobby. Tapping the icon again leaves the lobby, which shows the machine can be reopened. The server callback runs on another thread, so the shared state goes through ManualResetEventSlim, and both events are disposed at the end of the test.